When the evaluation wizard saves a recommendation, the soil texture the user picked for the sample is lost. The RecommendationSoilMate row that ends up attached to the recommendation has the right sample but not the chosen SoilTextureID, and the overwrite-texture choice is dropped too. Saving should keep the texture settings the user entered in the wizard on the main sample's header. Otherwise the stored recommendation does not match what the user selected, and anything that reads the texture later works from the wrong value.

Today, when the local soil mate has no RecommendationSoilMateID yet, the generator calls storeTemplate for the main sample with sequence 1. It then calls it again for each associated sample, with the sequence set to templates.Count + 1. storeTemplate creates an unattached RecommendationSoilMate in add mode and sets only LabTestPreloggedID and Sequence. It saves the row, records its ID in templates, and returns the ID. saveRecommendation later copies the stored row. So any field not set on the template never reaches the saved recommendation, and that is why SoilTextureID and OverwriteSoilTexture from localRecommendationSoilMate go missing.

Because saveRecommendation copies from the stored row, the simplest fix is to put the texture on that row when it is created. Patching it after the copy would need a second update path. I'll pass the localRecommendationSoilMate into storeTemplate and, when one is given, copy SoilTextureID and OverwriteSoilTexture onto the header before updateDetail. Associated samples get Nothing, so their headers stay as they are now. The wizard's texture belongs to the main sample, and copying it onto the associated ones would invent a setting the user never made for them. The call inside the loop over localRecommendationSoilMateAssociatedCollection has to pass Nothing explicitly. It is probably worth checking that saveRecommendation's copy really includes these two columns, since the fix relies on it.

The wizard test should assert more than the RecommendationID on the sample's RecommendationSoilMate rows. It should check that exactly one row exists for the sample, that it is attached to the recommendation, and that it carries the chosen SoilTextureID (3 in the test). That pins down both the texture and the fact that no unattached template is left behind.